In the pizza kitchen, a tray (bemar) that has food in it and sits in a drawer slot does not come through a quick save and continue correctly. After loading, the tray should be back in the same drawer slot with the same product and the same grams. The slot's collider should also match the drawer's position, so a closed drawer stays closed to placement. Today the contents and the slot placement are lost or out of step. Players lose prepared ingredients, and the drawer takes trays it should refuse.

Right now BemarBase is a DummyMovable whose components (BemarContains, the drawer component) hold the product ID, the grams and the drawer preset and spot. Its Start re-registers the saved spot with the VirtualDrawer, and it detaches and deactivates the tray if the drawer shows another preset. When the preset matches, nothing puts the tray back into its slot. The component saves probably never reach disk as their concrete kinds, so the grams are lost. Separately, moving the drawer through ProcessInput only calls MoveToNextPosition, so the slot colliders don't follow the drawer. Also, dropping a tray into a slot by hand doesn't attach it to the drawer at that spot.

I plan to make BemarBase an ISaveable that saves itself by name with its components' saves. On load, AfterLoad finds the tray and hands each component save to every component's LoadData, so each component picks out the data meant for it. Component saves need JsonDerivedType tags, or the subclasses serialize as the empty base. In BemarsFrame I'll subscribe to each slot's MovableRegistered so that a tray placed there attaches to the drawer at that spot index. The toggle input will also call UpdateDrawerSpawnPoints on the frame. In Start, when the preset matches, I move the tray into the slot by index. The obvious other approach, extending the frame's own save to carry the trays, would tie the contents to the frame. Per-tray saving keeps each tray's own data with it.

The test should fill a tray with 30 grams of product 7000 and open the drawer, checking that the slot collider is enabled. It then moves the tray into Slot0, closes the drawer and checks that the collider is disabled, then quick-saves and continues. After loading, it should assert three things: the slot's spawn is a BemarBase, the contents are (7000, 30) and the collider is still disabled.